Choosing Display Monitor in the service controller should open the monitor window, frmMonitor, modally and reopen it fresh each time. It probably doesn't today, because the handler still refers to frmServiceMonitor. Without this, users can't watch the queue from the controller.

The handler does the following in order:
- It shows frmPleaseWait and calls My.Application.DoEvents so the wait form paints.
- It opens the monitor with ShowDialog through the My.Forms default instance of frmServiceMonitor.
- After the dialog closes, it re-enables DisplayMonitorToolStripMenuItem.
- It disposes both default instances, so the next My.Forms access builds fresh forms.

The monitor form in the project is the partial class frmMonitor, which is where the queue-view and log helpers are being added. The handler should therefore open and dispose frmMonitor instead. Both the ShowDialog call and the Dispose call must name the same form. If they differ, the instance I dispose is not the one that was shown, and the next open could reuse stale state.

I could switch to a New frmMonitor inside a Using block. I'll keep the My.Forms default-instance pattern instead, because the dispose-to-reset comment and the frmPleaseWait handling rely on it. Two things still need a look:
- Whether anything else refers to frmServiceMonitor.
- Who closes frmPleaseWait while the dialog is up.

A test should open the monitor from the menu, close it, and check that the menu item is enabled again. It should then reopen the monitor and check that a fresh frmMonitor instance appears, not a disposed one.